In the sow farrowing entry grid, the total-born and live-born figures worked out from the health, weak and abnormal counts appear in the grid but do not reach the row's stored data, so they can be lost later. The entry table also needs a column for the boar's ear code.

Today the cell-edit handler adds up the counts into totalBorn and liveBorn. It pushes them into columns 15 and 16 of dgNew through CtrlsOper().SetDataGridCellText, using the index of the current cell's item. That probably only changes what the cell shows, not the DataRow behind it. Any code that later reads dtSourceNew would then see stale or empty totals. I'll keep the display update and also write both values straight into the row's DataRowView, taken from e.Row.Item, under "totalCount" and "liveCount". Going through the bound row avoids depending on column positions and on the visual cells still existing.

The "as" cast can give null for a placeholder row, and that would throw. I also need to confirm that "totalCount" and "liveCount" really exist in the copied table. They are not the "total"/"live" columns added next to it. Separately, I'll add a "boarEarCode" column to dtSourceNew when it is built. A test should edit the counts and then check the DataTable row values, not only the grid text.